In the SQL Server CE documentation command overrides, the InsertDocumentation and InsertDocumentationBaseInformation overrides store the base call's nullable result in a temporary local and then return it on a separate line. The temporary adds noise around very long argument lists without adding meaning. The overrides should return the base result directly and stay easy to read, with identical behaviour: useSuffix still forced to true and a null result passed through unchanged.

Today both overrides call the matching base method with all arguments in order, except that useSuffix is forced to true. Each assigns the int? result to returnValueKeyIdentifier and returns it on the next statement, with a whitespace-only line between the two. The local is never inspected, logged or changed, so it only adds clutter. I'll return the base call expression directly. That keeps the argument order, the named useSuffix: true and the nullable return type exactly as they are. I'm deliberately not adding a null check or a fallback value. The comments say the result can be null, and callers probably rely on getting that null back, so the value must pass through untouched. I'll keep those comments because they still describe the behaviour accurately.

The SQL Server CE module command has the same pattern in InsertModule, so I'll apply the same simplification there for consistency. Other overrides in this area may do the same thing and are worth a quick look. Nothing about the result changes, so the existing tests should be enough. At most, a test could pin down that both InsertDocumentation overrides still pass useSuffix as true and hand back a null base result as null.